Microsoft LogLevel values are translated into Garmedor log levels whose names no longer match the level set the rest of the app uses. Trace should map to Debug, Information to Message, and Critical to Fatal, keeping translation total for None and unknown values.

Today ToLogEntryLevel sends Trace, None and any unknown value to Canary. It sends Information to Info and Critical to Critical. Debug goes to Verbose, and Warning and Error map straight across. Call sites elsewhere are moving from Info and Information to Message, and from Trace to Debug. So this translation has to target the same names, or the Microsoft bridge will disagree with the rest of the app, and probably will not compile once the old members are gone. The same level set needs a look anywhere else that uses it.

I keep the switch shape and the total default branch, so translation never fails. Only the targets change: Trace, None and default become Debug, Information becomes Message, and Critical becomes Fatal. The comments need updating to match. A test should check each LogLevel's result, including None and an out-of-range cast, which should both return Debug.